Breaking through a card (ComN 4 and on) does nothing useful yet: the break-through page is an empty page with a title and a back button. It should work like the awakening page: the card comes from its details, one material is picked, the silver that step costs (by grade and ComN) is shown, and the rebirth item can be ticked. Every prompt, tip and failure message should speak of break-through, not awakening. The awakening page must look and behave exactly as it does today, so its flow can be shared rather than copied.

The awakening page already carries the whole flow a break-through needs. It builds the main card slot, its button, the material scroll list and the help tip. It fills materials for the chosen card, with a placeholder when there are none. It checks before sending, and it handles the server reply, including the "Failure" result. Some of this is already open to subclasses, such as HelpText, HelpTipText and MaxViceCount. The break-through page will also rely on overriding CanSend, Send and ReturnPage, so I need to confirm those are overridable. The user-facing texts are not. The no-main-card prompt, the button label after a card is chosen, the no-material placeholder and tip, and the failure message box all read MLString members directly, in more than one place.

So the cleanest route is to make TuPoPage a subclass of JueXingPage and give the base page an overridable property for each of those four texts. Each property defaults to the string used today. I considered copying the page into TuPoPage, but that duplicates the list building, the reply handling and the popups, and the copies would drift. Pages are made through CreatePage and CreatePageAtRoot, so passing strings into a constructor doesn't fit. Virtual getters match the HelpText pattern the class already uses. Each hard-coded use then goes through the property: the initial button text, the label set in ResetMainCard, the placeholder text, the two pop tips on send, and the Failure message box.

Two methods have to open up. Callback_MainCard is wired both as the card image's HeadAct and as the button callback in Start. A break-through card is handed in from the card details, so TuPoPage needs to turn the picker off by overriding it with nothing. I'll make ResetMainCard virtual as well so a subclass can adjust how the card is loaded.

There is also a name clash. JueXingPage exposes a read-only MainCardInfo property over mainCard, while TuPoPage already has a public field of that name that callers set after CreatePageAtRoot. Keeping both would hide the base member and confuse which one is meant. I'll drop the base property. Before that I still need to search for other code reading JueXingPage.MainCardInfo, since anything that does will break. TuPoPage will pass its field to MainCard(...) before base.Start(), so mainCard is set when the base builds the page.

Edge cases. For TuPoPage, MaxViceCount returns 1, so the base's 4 - ComN never applies there. The silver cost must come out as 0 when GodCardJuexing is missing or has no entry for the grade or ComN. It must also be 0 for a listed cost that isn't positive. The no-material placeholder path returns early, and after the change it shows the break-through wording. On the awakening side nothing should move: every default returns exactly the MLString used before.

The existing awakening test must keep passing. It ends on the "SuCai_BuZuo" tip, which pins the no-material default. A new test should sign in with a ComN 4 card plus one free copy and set a GodCardJuexing cost for that ComN. It then opens the card's details and taps TuPo. It should check that the cost label shows that amount, tick the rebirth button, confirm, and check that userComposeCard went out with the one material and the rebirth flag set. That pins MaxViceCount, the cost lookup, the flag and the shared send path together.